The offset stakeout test that compares a height-based target against a slope-based one can end up measuring the wrong thing. Its first step types a height without making sure the form is in height input mode. The first step should always start in height mode, so that the comparison stays reliable.

In the scripted sequence, the step on OffsetPrmSelectForm types "0.5" into comboBox_Height and clicks OK. It never touches comboBox_InputType. It then captures label_Message into target. The next step switches comboBox_InputType to index 1, types a slope and captures sloped. So the first step depends on whatever input type the form happens to open with. That could be index 1 left over from earlier state, which would make target the result of a slope input and not a height.

I'll set comboBox_InputType.SelectedIndex to 0 before typing the height. I'll use the same assign-and-compare idiom, (x = 0) == 0, that the slope step already uses, so the lambda chain keeps flowing as booleans. I assume index 0 means height mode because the slope step uses index 1. I should still confirm that against the form. The test then pins down that target reflects a 0.5 height and sloped reflects a 10 slope, whatever the form's starting state.